The main form's settings summary shows the product number, whether the script runs, the DB server and port, but not whether the scheduled upgrade is turned off. After saving settings, an operator cannot see the schedule choice. The summary should show it, and a test should check it.

The routine that refreshes the main form's labels sets _lbCertificate from CertificateCode and _lbRunScript to "실행" or "실행하지 않음" from RunScript. It then sets the server URL. It never touches _lbSchedule, so SettingVariable.Instance.NotUseSchedule never appears on the form. I'll fill _lbSchedule in the same refresh, showing "사용하지 않음" when NotUseSchedule is true and "사용함" otherwise. That follows the RunScript pattern and keeps all label updates in one place. It also means any path that already calls this refresh after a save or load shows the schedule too, so I don't need a separate update in the save handler.

The existing save-and-reload test already sets PrivateModule, CertificateCode and RunScript and checks each label. I'll set NotUseSchedule = true before OnSaveClick and assert that _lbSchedule reads "사용하지 않음" next to the _lbRunScript check. That pins down that the value survives saving and reloading and is shown on the form.